Two catch blocks in this Ingress.Attendance form log errors through a `cls` helper for the namespace and method names. The project no longer builds against it. Error logging should still record the module, namespace, method name and exception text, and the code should compile.

Both catch blocks pass `cls.CurrentNamespace()` and `cls.CurrentMethod()` to `clsFuncs.WriteErrorLog`, next to `IngressLib.SystemSettings.ModuleName` and `ex.ToString()`. That `cls` helper probably does not resolve in this project, just as the sibling forms now need local shims for settings and progress delegates. Rather than add yet another shim class, I can get the same two strings from the framework. `GetType().Namespace` gives the namespace, and `System.Reflection.MethodBase.GetCurrentMethod().Name` gives the method name.

One edge case: `GetType()` returns the runtime type. If this form is subclassed elsewhere, it would report the derived type's namespace. That is probably the same namespace here. `GetCurrentMethod()` is evaluated inside the catch, so it names the enclosing method, which is what the log wants. The first catch still logs exceptions and then drops them, and I leave that behaviour alone. A test should force an exception in each method and check that the logged entry carries the Ingress.Attendance namespace and the correct method name.